At higher levels every zombie in a wave is the same type, so fights feel monotonous. A wave should mix different zombie types, for example at level 40, so that what the player faces varies and some zombies take more than one shot.

Today a wave seems to be filled with a single zombie type. The zombie tests never check that, and the kill tests lean on it without saying so. For example, the respawn-while-dying test assumes one handgun shot finishes the first zombie in `Wave`. I want a test that starts a game with "Level Index" set to 40 and asserts that the wave holds more than one distinct zombie name. Checking the names is the simplest sign of mixing, and it does not tie the test to particular types or ratios.

Once types mix, the first zombie may be a tougher one with more energy, so one shot may no longer kill it. In that test I turn on the iwhanttokill pref so the first shot still kills whatever is in the line of fire. Elsewhere, the level test's expected clip count should follow from the zombie's energy, one round per 20-damage shot. The boss fight test probably needs to place the boss in front of the player rather than trust where it lands.